Server-side client connections only report incoming data through the OnData event. There is no way to attach a reusable protocol handler to one accepted client, one that takes over its data, can write replies, and tidies up when that client disconnects. Client connections are getting the same ability, and servers should match it.

Today a server-side client connection, wclServerClientDataConnection, can only surface its data through events. A protocol layer such as an OBEX-style exchange would have to wire up handlers by hand for every accepted client and track disconnects itself. I want an abstract base class that binds itself to one connection at construction. The constructor stores itself in the connection's FProcessor field and hooks OnDisconnect so that a virtual Free runs when the peer goes. Subclasses implement ProcessData and answer through a protected Write that discards the written count and returns the connection's result code.

This mirrors the client-side processor class, so both sides behave the same. The server connection probably needs an internal FProcessor field, and its message handling should pass data to the processor instead of OnData when one is set. That part still needs checking. A test should pin down that a bound processor receives the data instead of OnData, that its Write reaches the peer, and that Free runs exactly once on disconnect.